The receipt form in the Test namespace still builds its four header and footer grids (grd_Top, grd_Header, grd_Footer, grd_Bottom) from the old MyGrid.MyGrid control and wires grd_Header's events through that library's TextCell_Enter and TextCell_MouseDown delegates. The grid controls now come from the shared ljs control library, so the form should use ljs.MyGrid and that library's event delegates and build against it again. The toolbar should also open the Form4 dialog instead of Form2, so every toolbar button keeps opening the intended modal dialog.

Today the form declares and constructs its four grids as MyGrid.MyGrid. In InitializeComponent it subscribes grd_Header.NewCell_Enter with a MyGrid.TextCell_Enter delegate and NewCell_MouseDown with a MyGrid.TextCell_MouseDown delegate. tlb_toolBar_ButtonClick ignores which button was clicked and always shows a new Form2 modally with ShowDialog(this). The grid types now live in the ljs namespace. There, MyGrid exposes NewCell_Enter as a GridCell_Enter event taking (object, EventArgs) and NewCell_MouseDown as a FlexGridCell_MouseDown event taking (object, MouseEventArgs). The old qualified names therefore no longer resolve against the library this form should use.

I am changing the fully qualified type names in the field declarations and the constructor calls, and swapping the delegate types in the two event hookups. I could add a using directive or a namespace alias and leave the short names. I prefer the fully qualified form because that is what the Windows Forms designer writes into this file. Regenerated code then matches what I write by hand. The other form that is moving to ljs, for its MyFlexGrid controls, uses the same style. The handlers grd_Header_NewCell_Enter and grd_Header_NewCell_MouseDown keep their names. I still need to check that their parameter lists match the new delegates, especially that the mouse-down handler takes MouseEventArgs.

The property assignments the designer emits stay as they are. That includes SetCellWidth, Size and TabIndex on grd_Header, and whatever is set on the other three grids. ljs.MyGrid defines SetCellWidth as a write-only string of comma-separated pixel widths, and it has Rows, Cols, BorderStyle, CellHeight and the colour properties. Any other property this form sets on the grids still needs a check against the new class. Outside this file, the project reference probably has to move from the old MyGrid assembly to the one that provides ljs. For the toolbar, Form4 replaces Form2. It must exist in the Test namespace with a parameterless constructor, which I still need to confirm. The click handler still does the same thing for every button.

A test should cover several things. The form should construct without errors and show all four grids. Entering a grd_Header cell and pressing the mouse in it should reach the two handlers. Clicking any toolbar button should open a Form4 modally, owned by this form.